Satellites added from orbital elements get a malformed first TLE line whenever the epoch falls in the first 99 days of the year, so the new satellite is misread. The epoch day should always occupy the fixed-width field a TLE expects.

Right now `AddSatElements` builds `line1` by appending `(T.DayOfYear + T.TimeOfDay.TotalDays).ToString("f8")` after the two-digit year. "f8" fixes the decimals but adds no leading zeros. From day 100 onward the field happens to be three digits before the point. For earlier days it comes out one or two characters short, and everything after it on line 1 shifts left. TLE is a column format, so the parser probably reads the epoch and the following fields from the wrong columns.

I could pad the "f8" string on the left, but a custom format of "000.00000000" states the width directly. It also matches how `line2` already formats its angles with `{0:000.0000}`. Day 1 then gives "001.xxxxxxxx". Days up to 366 still fit, and late-December rounding cannot go past three digits.

A test should add a satellite with a January epoch and a single-digit day. It should check that line 1 keeps the epoch at full width and that the satellite's epoch and elements come back correctly. `EditSatElements` also assembles TLE lines and still needs a look for the same issue.